In the float-resolution loop of the layout code, a local called `k3` tracks which grid row the current float belongs to, but its name says nothing about that. This makes the logic that marks floats as resolved in rows with dynamic content hard to follow and easy to break. The variable should get a descriptive name, and the layout behaviour must stay exactly as it is now.

Just before the loop over `context.Floats`, `k3` starts at -1. It is set from `tableRow.ColumnIndex` when the float's destination is an `IArea`, and from `collector.splitIndex` when the destination is a `SplitCollector`. Otherwise it is reset to -1. It is then used as an index into `grid.GridRows` to check `HasDynamicContent` before setting `floatItem.IsResolved`. So it really means "the row index for the current float, or -1 if there is none." I'll call it `currentRowIndex`. It is odd that a row index is read from a property named `ColumnIndex`, but I am not touching that here; it probably needs its own look.

This is a rename only, so every use has to change in the same step. That means the initializer, the -1 checks in both branches, all three assignments, the comparison against `splitIndex` that sets `bol3`, and the final guard and indexer. The variable is local to this block, so nothing outside the file is affected. I'll leave `bol3` alone to keep the change small. No new test is needed. The existing layout tests for tables and column balancing with floats should pass unchanged, which shows the behaviour did not move.